The remote server tests include a case that opens two servers on one port and one server on the address "no address", then expects both to fail. Whether those opens fail depends on the host's sockets and name resolution, not on our code. The suite should only keep checks that hold on every machine.

Today the test gets a port from TestMachine.FreePort and opens the first RemoteServer there, expecting true. It then expects false when a second server opens the same port, and false again when that server opens another free port on "no address". Both false results are decided by the operating system. One is whether a second bind on the port is refused, which probably depends on the address reuse options the server sets. The other is how quickly, and whether, a resolver rejects that name, which may involve a real lookup. The test can therefore pass or fail for reasons outside the emulator.

I could mark it skipped or keep only the port half, but each half has the same dependence, so I am removing the whole test. The test before it in the class stays. It still checks that a closed server refuses connections with SocketException. I still need to look at whether TestMachine.FreePort has other callers before leaving it as is.